The card page header can only be set up through a page code string. It looks up study types via the old BridaZa.MainContentGov.Badania types. Cards now describe themselves, with a header name, a logo and a document id. Documents are moving to the DalbeBex document framework. The header should be able to take a card directly and show that card's header name, logo, page title and document id, with a different title allowed when needed. The existing page-code path that picks study titles and logos should keep working, but it should be based on the new document type registry rather than the old study enum.

Today PageHeader has only a parameterless constructor. The header is configured through dependency properties and the PageCode setter. That setter takes the prefix of the code, treats anything starting with "DJ-" as "DJ", and passes it to BadanieAllTypes.ConvertStrCodeToEnum. It then switches on BadanieType members to fill studyTitle and the studyLogo resource reference. KOSF is special: only the exact code "KOSF-PT" gets the therapy title. Everything here depends on BridaZa.MainContentGov.Badania, which the document views are moving away from. The sibling card element views are switching their import to DalbeBex.Content.Documents.

KartaBadania now implements ICard and IDocumentMetadata. That means a card can report its own HeaderName (its Title by default), its HeaderLogoResourceName (the study type string) and its DocumentFullId (the study's ordinal number). With those available, the header should not need a code string to be assembled. So I'm adding a constructor that takes an ICard and an optional page title, and it chains to the parameterless one so InitializeComponent still runs. It sets studyTitle from HeaderName. It sets the logo only when HeaderLogoResourceName is non-empty, using the same "logo_" prefix convention the switch already uses. PageTitle falls back to card.Title, and PageId falls back to an empty string when DocumentFullId is null. The doc comment notes that setting PageCode afterwards still overrides the title and logo with the study's. I'm keeping that ordering on purpose so existing callers can layer on top.

For the PageCode switch, I could keep the enum by moving it, but the new path looks types up through DocumentTypes.ConvertStrCodeToEnum. Whatever that returns exposes a Code, so I'll switch on the code strings ("KORP", "KOZE", "KOLD", "KOGS", "KOSF", "DJ", "KOKW"). Matching on strings keeps the header independent of any one enum and lines up with the logo naming. The branch bodies stay the same, including the KOSF-PT check. One thing still needs a look: what DocumentTypes.ConvertStrCodeToEnum returns for an unknown code. If it can return null, reading .Code would throw where the old enum switch simply fell through. I need to confirm it returns a default entry instead.

The usings change to match. The Badania import goes. DalbeBex.Content.Documents, BridaZa.Stuff.General.Documents (probably where DocumentTypes lives) and BridaZa.Documents.General.Interface (for ICard) come in.

A test should build a PageHeader from a card with a logo name and a null DocumentFullId, and check the title, the logo resource key, PageTitle falling back to card.Title, and an empty PageId. A second case should pass an explicit page title and an empty logo name, and check that no logo reference is set. Finally, each PageCode value, including "DJ-…", "KOSF-PT" and plain KOSF, should still produce the same titles as before.